The barcode flow for ERP sell-out bills has no automated coverage. A user opens a sales outbound bill (the ERP variant), clicks "条码" to open barcode management, scans codes, closes it, and expects the bill body to be filled from what was scanned. A voided barcode must be rejected with "无效的条码！" and must not be stored. Without a test this round trip can break quietly, so it should be covered alongside the existing screen tests.

The test class already drives forms through the `Ui` helper. It opens screens, clicks handlers such as `yl_Click`, and asserts on printed output or messages. It also has helpers like `NewBarCode`, `Sql` and `Select`. So I can script the barcode dialog without any new infrastructure. `Ui.Dialog` lets me act inside the modal form that `tm_Click` opens. There I set `txtHBarCode` and invoke `txtHBarCode_KeyDown` with Return for each code, then close the form.

I'll create two barcodes, A001 and A002, and mark A002 stopped by setting `HStopFlag=1` on `Gy_BarCodeBill`. That covers both the accepted path and the rejected path in one run. On the bill I set the warehouse tag on `txtFDCStockID` to 4 and the bill number to XOUT001. The stored scan rows should then be findable in `Gy_BarCodeEdit`, keyed by that number in `HBillType`. I capture the dialog grid's row count before closing, because the form is gone afterwards. I call `Ui.Pump()` after the click so the close and reload finish before I assert.

The assertions check several things. The dialog grid has exactly one row. The message list contains "无效的条码！". `Gy_BarCodeEdit` holds a single row whose `HWhID` is 4, carried over from the bill header. The bill's `grdMain` first row has material 7 in `Kf_SellOutBill_K3.FItemIDCol`. That last check relies on `NewBarCode` probably tying the codes to material 7, which I should confirm. It also needs `FItemIDCol` to be publicly reachable on the form.